The data-access classes in the CropRecordsClientDB layer refer to the SQLite data adapter wrapper through a qualified name that begins with `Database.SQLiteWrapper`. That qualifier no longer matches where `SQLiteWrapper.SRSQLiteDataAdapter` is expected to be reached from, so these usages get in the way of building and keeping the data layer consistent. Every place that builds an `SRSQLiteDataAdapter` to fill a DataTable needs to refer to it in the same way, through `SQLiteWrapper`. That covers the tissue test report queries, the field soil classes and the equipment type classes. The query and fill behaviour should not change.

Right now each query method in this file builds a `DataTable`, wraps the command in a `Database.SQLiteWrapper.SRSQLiteDataAdapter` along with `tissueTestReport.TimingLogger`, and calls `Fill`. The same construction repeats five times. The only thing I need to change is how the adapter type is named. The command, the timing logger argument and the `Fill` call stay exactly as they are.

The cause is a naming mismatch. The wrapper should be reached as `SQLiteWrapper.SRSQLiteDataAdapter` from inside `CropRecordsClientDB`, and the extra `Database.` prefix breaks that. I could add a using alias or a using directive for the old namespace, but that would cover up the inconsistency and leave two ways of naming the same type. A flat rename keeps every call site uniform. I still need to confirm how `SQLiteWrapper` resolves from `CropRecordsClientDB`, either as a nested namespace or through an existing using. Several related classes use `var`, which fits well here, but in this file I am keeping the explicit declared type and only shortening it, so the change stays small.

The same replacement has to happen everywhere the old qualifier appears. That includes `FieldSoilProperties`, `FieldSoilSamplingHistory`, the company farm Rx operation code, the swat map report field code, and the fertilizer meter, fertilizer applicator and air drill type classes, plus any other files still using the old form. A project-wide search for `Database.SQLiteWrapper` should come back empty afterwards. Any leftover is probably a compile error, so building the solution will catch what I miss. I also need to check that no other type named `SQLiteWrapper` becomes ambiguous in these namespaces.

Behaviour should not change at all, so the main test is that the solution compiles. After that, the existing tissue test report queries should fill their tables with the same rows as before. A quick regression check would load one report and one field soil record and confirm the returned row counts and values match, and that the timing logger is still passed to the adapter.